When a PM2 device reports a third-party start channel in its config packet, the instrument shows that channel. But when the instrument sends its configuration back to the device, the start entry may not match what the device sent. The setting should survive a full read-and-write cycle unchanged, so the device's start trigger is not silently altered.

The config packet carries an array of Start values. The entry at index 7 is the third-party start, and the instrument exposes it as the parameter ThirdPartyStartChannel on device "C", number 1. The raw value and the displayed channel are not the same number: a raw (Start)3 should appear as channel 2. So there is a translation in each direction. The forward mapping and the one used when RunConfig builds the outgoing packet probably disagree, so the value drifts on the way back. I need to check both conversion sites and make them exact inverses of each other, rather than patching one side to suit a single value.

The test needs to pin down both halves. It serializes a ConfigPacket with Starts[7] set to (Start)3 through PacketSerializer with a Pm2HeaderPacket header and sends it after IdentifyFrame. It then asserts the parameter's Assigned value is 2. Next it calls RunConfig, finds the outgoing frame whose second byte is 0x44, deserializes it, and asserts Starts[7] is (Start)3 again. The receiving thread adds parameters under a lock on Params, so the test has to spin for up to 5000 ms. It waits until the parameter exists and Assigned is above zero, because the parameter can appear before its value is set.